The embedded updater is currently given the application's executable folder as its working location. It should be pointed at the auxiliary file that sits in that folder instead. That way it works against the intended auxiliary target rather than the bare install directory.

When the `Uptodata` instance is rebuilt, the old one is disposed and a new `UptodataEmbedded` is constructed. Its second argument is currently the directory name of `System.Windows.Forms.Application.ExecutablePath`. The updater wants the auxiliary file that lives next to the executable, not just the folder. The name of that file is already held in `SandboxHeaderSpace.SandboxHeader.AuxiliaryFile`. I will combine the executable directory with that name using `Path.Combine` so the separator is handled correctly. I won't build the string by hand.

The directory lookup stays as it is, so relative launches resolve the same way they do now. `Path.Combine` needs `System.IO` in scope. The neighbouring code writes `System.IO.Path` in full, so I need to check that a using directive exists. I also need to check that `AuxiliaryFile` is a plain file name and not an absolute path, because `Path.Combine` would otherwise drop the directory. A test should confirm the updater receives the executable directory joined with the auxiliary file name.